In the attendance-area drawing item, the private methods behind the reset-area, reset-card and stop-counter commands are named like permission checks ("Allow…"), but they actually perform the action. The card one does not even reset anything: it opens the card list. Anyone reading or debugging this code easily mistakes an action for a flag lookup, and one comment names a variable that does not exist. The names and comment should say what each method really does, with no change in behaviour and no change to the command properties that other code uses.

Today the constructor wires `AllowResetAreaCommand`, `AllowResetCardCommand` and `AllowStopCounterCommand` to private methods with the same "Allow…" prefix. `AllowResetArea` sends an `AttendanceCommand` of type RESET through `InteractiveDrawingHelper.CreateCmdWork`, with no confirmation, when the area's `AllowResetArea` flag is activated. `AllowResetCard` builds an `AttendanceListViewModel` from `Status.AttendanceList` and shows the card list. Its command's can-execute is always true, because the flag only decides whether the reset button inside the list appears. `AllowStopCounter` returns early if the flag is off. Otherwise it asks for a value, parses it into `counterDownTimeValue`, and sends STOP_COUNTER with that value as `DwTime`.

The problem is naming alone. A method called `AllowStopCounter` reads like a predicate or a permission check, yet it stops a counter. `AllowResetCard` is worse, because it never resets a card: it opens a list. The flags on `DrawingAttendanceAreaModel` already carry the "Allow" names, so the method names blur the line between the permission and the action. I want the names to be verbs for what happens: `ResetArea`, `ShowCardList` and `StopCounter`. The inline comment after `Int32.TryParse` also says `counterValue`, but the variable is `counterDownTimeValue`, so I'll correct it in both stop-counter overloads.

I'm deliberately leaving the command property names as they are. Those properties are public and probably bound from views elsewhere. Renaming them would spread into bindings I'd have to track down, and the question of whether an "Allow…Command" name fits is a separate one. The methods are private, so renaming them stays inside this class and carries no risk outside it. This fits the other naming cleanups going on around the module, such as the fix to the `IsAlarmStateUndefined` spelling.

The rename has to cover both overloads of reset-area and of stop-counter, the single-area one and the `IEnumerable` one, so that the overload pairs stay together. The multi-area `ResetArea` loops over all areas and calls the single-area overload, which skips areas whose flag is off. That call site must move to the new name. Stop-counter for several areas filters with `Where(... AllowStopCounter.IsActivated)` itself and does not call the single overload, so only its declaration changes. Both constructors reference these methods: the single-item one uses `DrawingItem`, and the multi-area one uses `drawingAttendanceAreas` and has no card command. All of those lambdas need updating. The XML doc summaries still say "Activates if … property is available". That wording describes the guard, so I'll leave it alone here.

I add no new logic. The RESET and STOP_COUNTER payloads, the `ContinueIfPropertiesMatched` checks and the early returns all stay exactly as they are. The card command keeps its `() => true` can-execute. Since nothing outside this class could name these private methods, the build itself confirms that every reference was updated.

A test should pin down that the behaviour is unchanged, going through the commands because the methods are private. Running the reset-area command for several areas should send RESET only for areas whose flag is activated. The card command should report that it can execute even when `AllowResetCard` is off. The stop-counter command should send STOP_COUNTER only for activated areas, with `DwTime` equal to the parsed entry, and 0 when the text cannot be parsed.